On the level-clear dialog, the animated score counts up star by star, but it can stop short of the real score. With a score of 1000 and three stars it ends at 999. The counter should always finish on the exact score the player earned.

Right now each star reveal in UILevelClear starts CountScore toward scoreStep * (i + 1), where scoreStep is score / stars using integer division. After 0.25 seconds it stops the coroutine and snaps curScore and lblScore to that same step value. Because the division drops the remainder, the final snap lands on stars * (score / stars) and not on score whenever score isn't divisible by stars. The snap-to-step pattern is fine. The problem is only the target value. I could add the remainder to the last step, or round up. The simplest fix is to make the last star's target (i + 1 == stars) the score itself, keep the plain multiple for earlier stars, and use that one value both as the coroutine argument and for the snap.

The earlier stars still land on truncated multiples, which is acceptable for an intermediate value. When stars is 0, the loop presumably does nothing and scoreStep stays 0, so nothing changes there. The comment should describe the new behaviour. A test should check that score 1000 with 3 stars ends showing 1000, that an evenly divisible score is unchanged, and that a single star goes straight to the score.